Grading point logic still branches on OriginKind.Self and OriginKind.Anchor, distinctions the origin kind model no longer supports for this logic. This file needs to build and behave predictably again, in line with the other grading and shaping business classes that stop relying on origin-kind checks.

Today one check around the middle of the class returns false unless the grading point's OriginKind is Self. GetPossibleGradingPointsForMovingAnchor enters its loop when gpToMove comes from the shape element base or has an Anchor origin. It then yields every grading point of the fabric piece whose origin is Anchor. Those comparisons cannot stay as they are, so I need to settle each one to a fixed outcome. The neighbouring grading business class already does this with its OriginKind.User tests.

I will replace each comparison with a literal that fixes its result and keep the old expression in a comment, so the branch structure stays recognisable. I am not deleting the branches outright. The consequences are as follows:
- The first check now returns false for every point that reaches it.
- In the anchor method, only the IsFromShapeElementBase path enters the loop.
- The origin filter inside the loop no longer yields any endpoint.

Tests should pin down that first false result, and that GetPossibleGradingPointsForMovingAnchor yields nothing through that filter. Any remaining OriginKind uses elsewhere in the project still need a look.